Saving the day's record on the main screen fails: the history lookup glues the year value straight onto "AND 月" and the month value onto "AND 日", with no space between them. The database rejects the query, so nothing gets written. The save should find or create the row for the user's chosen date.

The query that picks the history row joins the formatted year and month directly onto the next "AND". So the text reads like "年 = 2024AND 月 = 05AND 日 = ...". The year and the month each run into the keyword. The SQL engine probably fails to parse it, so rsA.Open errors and the save for DtePic_Date never happens. The fix is a leading space before each later "AND", to match the " AND 年" fragment already there.

Only the string changes. The key still uses g_Insdkey plus year, month and day, so each user has at most one row per day, and saving again overwrites it, as the comment says. I'm not changing the values to parameters or quoting them. They are numbers from Format, and parameters would reshape every query like it. A test should save a weight through the same SQL, save again on the same date, and check that there is still one row with the updated 体重.